The transition cutout's per-frame update is hard to follow. Its locals have meaningless names, one is initialised to a value that is never used, and the shader property names "_Step" and "_Alpha" are repeated as string literals in several places. I want this cleaned up so the names can't drift apart, without changing how the fade behaves.

Each frame, when Value differs from _target, the update works out a step from FullyOpaque, FullyClear, Duration and Time.deltaTime. It moves Value toward _target, clamps at the target and calls EndAnimation once it arrives. It then computes a normalised alpha and pushes both values to the material. The immediate path in the setter pushes only "_Step". The locals num and num2 tell a reader nothing, and num2 starts at 0f only to be overwritten. The property strings are duplicated, so a typo in one call would fail silently on the material.

I'll rename the step to delta and declare alpha where it is computed. I'll also route both property names through members of this class, _stepName and _alphaName, which I need to declare myself. Their values must be exactly "_Step" and "_Alpha", or a cached ID of those names, or the shader stops receiving updates. A test should check that Value still clamps exactly to _target from both directions and that EndAnimation fires once. It should also check that the material gets the same step and alpha values as before.